The Dell storage section of the report code is misleading to read. The helper that parses `omreport storage vdisk controller=N -fmt XML` output is named as if it returns disk controllers, but what it returns is a comma list of virtual disk numbers. The arrays built from that list carry the same wrong name, in both the report path and the health-check path, and the arrays are then passed as the `vdisk=` argument. Please make the names match what the values are, so the controller → virtual disk → physical disk loops read correctly. Behaviour and output should not change.

Today there are two places in the file that walk Dell storage with omreport. One is the report builder around the `sControllers` loop. The other is the health check that uses `sDellCheckHealthOmreportFilePath`. Both start the same way. For each controller they run `storage vdisk controller=<n> -fmt XML` and pass the output to `DellDiskControllers`. They append ",<result>" to an accumulator and strip the leading comma with `Substring(1, Length - 1)`. Then they split on commas, call `Distinct`, and store the array in `sDiskControllers`. After that they nest a loop over controllers around a loop over that array, and run `storage pdisk controller=<k> vdisk=<entry>`.

The problem is only in the naming. The input to `DellDiskControllers` is vdisk output. Its result is interpolated as `vdisk=` and printed after "Virtual Disk(". So the values are virtual disk numbers, not controllers. With `sControllers` and `sDiskControllers` side by side, the outer loop looks like it iterates controllers inside controllers. That makes the code harder to check and easy to "fix" wrongly. The comments already say "vdisk number", so the names are the odd part out.

I considered a few ways to handle this. I could add comments and leave the names, but the names would still mislead at every call site. I could also pull the shared vdisk-gathering loop out into one helper, since both paths duplicate it. That would mix a behavioural refactor into what should be a pure rename. The two copies also differ slightly: the health path reuses `sDisks` as its accumulator and later appends physical disk results to it. So I'll only rename. The parser becomes `DellVirtualDisks`, and the local array in both methods becomes `sVirtualDisks`. The body of the parser, the command strings and the output text stay the same.

The renamed method is `public static`, so other code in the project might call `DellDiskControllers`. I'll search the whole solution for that name, not only this file, before renaming. If there is an outside caller, it needs the same update. Reflection or string-based lookups of that name would not be caught by the compiler, so those need a look too. Within this file, the two call sites and every index into the array in both loops have to change together: the `vdisk=` argument and the "Virtual Disk(" line in each path.

Some edge cases stay exactly as they are, and I won't touch them under this rename. A controller that returns no vdisks leaves an empty entry in the list, as the health-path comment notes, and that entry still gets queried. Pairing every vdisk with every controller still depends on the parsers throwing and the catch skipping missing pairs. If the accumulator were empty, `Substring(1, ...)` would fail. That can only happen when `sControllers` is empty, and it behaves the same after the rename.

For testing, the point is that nothing observable changes. A test should feed fixed omreport XML for two controllers, each with a couple of vdisks, through the old and new parser names and assert identical strings. It should also check that the report text, with lines like "Storage Controller(x) -> Virtual Disk(y) -> Disk(s)...", and the health-check result match what was produced before. A clean build of the whole solution confirms that no compiled reference to the old method name remains.